Starting a drag on an empty launcher button in LanraFen still records that button as the drag source. Any later drop onto another button is then treated as coming from the empty one. Dragging from an empty button should not mark it as the source.

In the mouse-move handler, once the pointer has moved past the threshold checked by GenericMethods.IsEqualityPoint and the left button is held, the code first assigns the sender to the static dragDropLauncherLabrl. Only after that does it bail out when Settings.Path is empty. So an empty button starts no drag, yet the static field now points at it. Any drop that reads dragDropLauncherLabrl, probably a file dragged in from outside onto another button, would then treat the empty button as the origin.

The fix is to check the sender's path before touching the static field. Then an empty button returns early and leaves dragDropLauncherLabrl exactly as it was. I prefer this to clearing the field on return, because it keeps the early exit free of side effects and keeps the assignment next to the DoDragDrop call that needs it. I still need to check where the field is reset after a real drag completes. A test should press and move on an empty button, then drop onto another button and confirm the drop is not attributed to the empty one.